The comment above the reorder handler in the admin flag list wraps its lines unevenly. One line breaks short after "the other", which makes it awkward to read. I want the comment re-wrapped into even lines with the same wording and no change in behavior.

The reorder handler removes the moved flag from the view list and inserts it at the new index. It then sets only that flag's Order to the index, within FlagList sorted by Order, of the flag it displaced. The comment explaining this is correct but badly wrapped: a line stops early at "the other" and the text continues on the next line. That looks like leftover editing and hurts readability. I am re-flowing the three comment lines into two fuller lines and keeping the wording exactly.

I will not rewrite or expand the explanation. The meaning is accurate, and the ordering logic itself stays as it is, including the fallback to int.MaxValue for flags with no Order and the empty list used when FlagList is null. Since only a comment changes, nothing else needs updating and no test applies. The build simply has to compile as before.